The copy-from-template dialog in Helpers.Indexes refers to MessageTemplate by its bare name, and that name no longer resolves unambiguously now that another type with the same simple name is in scope. The file should build again, and the dialog should keep working as it does now. Picking a template with OK or a double-click should still copy its description, query text and SMS into the editor.

Today the dialog fills _CopyFromGrid with an XPCollection of MessageTemplate on a fresh unit of work from dbHelper. Two handlers then read the focused row as a MessageTemplate and pass DESCRIPTION, Query.QueryTxt and Sms to OnCopyButtonClick before hiding CopyFromDialog: the OK-button path through CopyFromDialog.Controls(1), and CopyFromGrid_DoubleClick when the hit is in a row or row cell. The bare name relies on the imports. Other files in this same reshuffle are qualifying Route, Appointment, Carpet, Service and even dbHelper, so probably an imported namespace now exposes a second MessageTemplate and the reference is ambiguous or points at the wrong type.

I will write Data.PersistentObjects.Model.MessageTemplate at all three sites: the collection's type argument and both casts of the focused row. These have to match, or the cast of the focused row would fail. Changing the Imports instead could shift the meaning of other names in this file, while spelling out the type in each place is local and follows what the neighbouring files do. I leave dbHelper.NewUnitOfWork unqualified here. It is worth checking whether it still resolves the way it did. There is no behaviour to test beyond a successful build and a manual check that OK and double-click still copy the selected template.